Typing on the PC keyboard into the phone produces the wrong characters. The equals key types '+' instead of '='. With Caps Lock on, digits and punctuation come out shifted, and Shift plus Caps Lock still gives uppercase letters. Keys should produce what the PC keyboard would produce.

In GameKeyUtil, Keys.Oemplus maps to AKEYCODE_PLUS. Windows reports that physical key as the '=' key whether or not Shift is down, so the phone gets '+' unshifted and no way to type '='. Mapping it to AKEYCODE_EQUALS lets the shift meta bit turn it into '+' on the phone. The meta-state code ORs keys.Shift with the live Caps Lock state, so Caps Lock shifts everything, and with both active the 0x01 bit stays set. The fix is to count Caps Lock only for letters, keys.Key from Keys.A through Keys.Z, and to XOR it with Shift using !=, so Shift plus Caps Lock on a letter clears the bit. Caps Lock is still read at call time, not from the event.

KeyCodeUtils has the same mapping and the same meta logic, so it needs the identical change. Other copies, if any, probably need a check. A test should assert that Oemplus maps to AKEYCODE_EQUALS in both converters. Ideally a test also pins down the meta bit for letters against non-letters, though the live Caps Lock read makes that hard to test.